Tests can follow sign-in and the start-up loading only as far as the switch to the Contents scene. Nothing in the test host starts that scene, so the UI root and its views never appear, and no contents behaviour can be checked. Tests need a single call that signs in a saved guest on a later login of the day and waits until the main view is open. They also need a way to press a key such as Escape, so that menu navigation, the back key, icon boxes and new-mark badges can be covered.

In the shared sign-in helper class, MapScenes attaches a SceneLoader when "Loading" is loaded and a GameHandler when "Dungeon" is loaded. Nothing is attached for "Contents", so after loading the scene stays empty. The helpers that read the sample replies.json (pointing its port at the in-process server) and that sign in a saved guest are private to LoadingTests. Any new test class that needs them would have to copy them.

I'll move Replies and SignInAndLoad into the shared class unchanged and make them public. LoadingTests will then call them through SignIn. I'm keeping the exact behaviour, including clearing the NewMarkInfo file path when that instance exists and the isNewDay switch on lastLoginDate. I considered a separate base class for the contents tests, but the loading tests already use the same sequence, so one shared static place is simpler. MapScenes gains a line that attaches ContentsManager to the "Contents" scene, the same way the other scenes get their starts. That is the piece that actually builds the UI root and opens the main view. ContentsManager comes from the Creatures namespace, and the file now also has to import a lowercase creatures namespace next to Creatures.

EnterContents will make a fresh data folder and sign in with isNewDay false. A later login of the day probably avoids the first-login presentations that would otherwise cover the main view. It then runs until MainUIView exists and is the open view, and takes one more Engine.Step so the opening settles. RunUntil returns a bool, so on failure I throw a TimeoutException. That way a test stops with a clear message instead of going on against a missing view. EnterContents also takes an optional change to the replies, so a test can vary the server data.

Key presses go through Engine.PressKey followed by one Engine.Step. The doc comment says the key goes down and comes up in the next frame, matching how the host delivers a key command. A test should show that each menu button opens its view and that Escape returns to MainUIView. Other tests should check that closing an icon box refreshes its badge from NewMarkInfo.